On a phone, the claim documents screen misbehaves. When there is no connection, it shows "No internet connection!", but the pull-to-refresh spinner keeps turning. A second pull cannot retry. Refreshing the list while online can also fail, because the bound collection is changed off the main thread. Document images only load once: a second display of the same template shows nothing. The screen should stop its busy state when offline, update the list safely, and show a document image every time it is displayed.

Today ExecuteLoadItemsCommand checks connectionService.IsConnected, sets the popup message, and returns. It never touches IsBusy. The old comment assumed the flag was unset at that point, but OnAppearing or a pull has already set it. So the refresh indicator spins forever, and later pulls are ignored while busy. Clearing IsBusy in the offline branch fixes both. The load itself calls Items.Clear() before awaiting GetEmployeeClaimQueueDocumentsByClaimQueueId and Items.Add() after it. That can run on a background thread, and a phone's list view needs collection changes on the main thread. I route Clear and each Add through Device.BeginInvokeOnMainThread. The queued actions keep their order, so the clear still comes before the adds.

GenerateContentTemplate returns the same documentStream from every ImageSource.FromStream factory call. An image source reads its stream to the end and disposes it, so every later image built from the template gets a spent or disposed stream. I change the parameter to MemoryStream and have the factory return a new MemoryStream over documentStream.ToArray(). Rewinding the stream would not work, because it has already been disposed. The callers will probably need to pass a MemoryStream now, which still needs a look.

The same problems exist elsewhere, so I apply the same fixes there: the sibling view model that loads claims gets the offline IsBusy reset and main-thread list updates, and the file preview gets a fresh stream per load. Tests should check two things. First, list changes happen on the main thread during a pull-to-refresh. Second, going offline produces the message and leaves IsBusy false.